The debug boot menu's entries don't do anything useful at startup. Choosing the second entry should hide the debug menu and let the game boot normally through to baking the map. Choosing the first entry should wipe the locally saved persistent data. Testers need this to recover from a bad local state or skip the menu without reinstalling.

The boot tests drive a host build through a script of frames, clicks and show commands. I need to make the entries under the debug menu's Scroll View/Content, which are reached via DebugCanvas/DebugMenu/ShowButton, actually act. The indexed button ":2" should deactivate DebugCanvas/DebugMenu and continue the boot, so the run reaches ": Bake map". The ":1" button should delete the persistent data directory. The handler wiring lives in other files. I probably need to find where the menu buttons are built and make sure they get stable names with an index suffix, so the click path resolves.

The new test covers both paths on fresh data from HostRun.NewData. The hide path shows the menu twice, once right after the click and once again after Start and 30 frames. Both shows must report active=False, so I count exactly 2 regex matches. Counting also guards against the menu reappearing later in the boot. The reset path clicks entry 1, waits 5 frames, and asserts that persistent(data) no longer exists. That check requires a recursive delete, not just clearing some of the files. I add the System.Text.RegularExpressions import for the match count.